The car tests don't exercise the car the way the game builds it. The test scene leaves the wheels unattached to the body, the hood has no tag, and the wind sound is never started. Several tests work around this with throwaway objects: a loose tagged part for the hood hit, and a hand-made joint for the wheel break. As a result, front-wheel braking and the front wheel coming off are never checked. I want these tests to run against the real car parts so regressions in braking, hood impacts, wind audio and wheel detachment get caught.

Right now the hood-impact test builds a separate "Pieza" object tagged "Capo" with a collider and collides the car with that, even though the scene already has a "Capo" child. The joint-break test adds a bare Joint2D to the car, points it at the rear wheel's body, and sends OnJointBreak2D. It then checks only that the rear wheel is unparented and thrown at (-5, 10). The wind test only asserts that volume rises above zero after 0.8 seconds of flight, and says nothing about whether the source is actually playing. The landing test checks the front wheel's ground contact and dust, then goes straight to acceleration, so braking is never exercised.

The root issue is the fixture. I'm making it closer to the real car. Each wheel gets a HingeJoint2D on the car body connected to its rigidbody, the hood carries the "Capo" tag, the Windy audio source starts playing, and the front dust sprite begins transparent like the snow one. With that in place, the workarounds in these tests should go. Hitting the real hood tests the real tag path. Breaking the car's actual hinge joints, by iterating GetComponents<HingeJoint2D>() on the car, replaces the fabricated joint. It also lets me assert both wheels: front unparented with velocity (5, 10), rear with (-5, 10). The hood's own HingeJoint2D lives on the hood, so iterating the car's joints should only touch the wheels.

For braking, I'll broadcast PisoFreno after landing, run 0.06 seconds, and expect the front Rigidbody2D to have freezeRotation set and zero angular velocity. Then I'll send SueltoFreno before PisadoAcel, so the existing rear angular-velocity range of -2500 to -1730 isn't contaminated by a held brake. For wind, I'll assert isPlaying together with volume, since a source that was never started could still pass a volume-only check.

The extra joints and bodies may shift physics timing elsewhere. For the tilted PivoteLevel19, I'm lengthening each step from 0.02 to 0.04 seconds so at least one physics update probably lands between the rotation and the angular-velocity read. The acceleration expectations in the rule tests also move: -2100 becomes -2600, and after the Cambio switch, -1100 becomes -1400. Those need re-checking against the updated fixture rather than assuming the old values still hold.